The spline's selection-display drawing creates a new GDI+ brush for every helper point and a new pen for every segment of the sampled curve. It never disposes them, so each repaint leaks hundreds of GDI objects. During long sessions with frequent redraws this can exhaust GDI handles and make painting slow or fail. The spline should look exactly the same as now, while its drawing objects are released once the paint finishes.

Right now the draw routine bails out early when ShowFlag is false, landmarkPoints is null or IsCreating is true. Otherwise it goes over helperInterpolatePoints and calls FillEllipse with a freshly built SolidBrush of SelectedColor for each one. Then it samples the spline at 500 points and draws line segments between consecutive pairs. For every segment it works out the color again, using config.IpsConfig.ColorZoneGraph when m_colorState is set and m_setColor otherwise, and passes a new Pen to DrawLine. None of these brushes or pens is disposed, so on every paint GDI handles pile up until the finalizer gets to them.

I'll build one SolidBrush before the helper-point loop and one Pen before the segment loop, each in a using block, and reuse them inside the loops. That disposes them on scope exit even if a draw call throws. The color choice moves out of the segment loop because it doesn't depend on the loop index, so working it out once per paint gives the same color on every segment. I could wrap each per-iteration object in its own using instead, but that still allocates hundreds of handles per frame. Caching pens as fields would mean tracking color changes and disposing the cache, which is more than this needs.

Geometry, colors and the early-return guard stay the same. The pixel output should be identical, which is easy to check with a snapshot of the rendered spline. A worthwhile check is to repaint many times and confirm the process GDI object count stays flat.